The enum write helpers in LibCommon are each padded with a throwaway local: they cast the enum to `int` or `byte`, store the result in a variable named `a`, and pass that variable to `msg.Write`. Across a dozen or more near-identical writers this is noise that makes the file longer and harder to scan. I want these writers reduced to a single direct write each. The bytes that reach the wire must stay exactly the same, because the read side and any peers depend on each enum keeping its current width.

Right now every enum writer in this section follows the same two-step shape. `Write(Message, eResult)` casts to `int`, assigns to a local `a`, and calls `msg.Write(a)`. The byte-sized writers do the same with a `byte` local. These include the one under the narrowing comment, `eSendOption`, `eAccrueDataType`, `eQuestProgressState`, `eMailFromType`, `ePartyInviteType`, `eEntityState`, `eEventType`, `eFloatingBoxType`, `eShopCategory`, `eHotTimeEventType`, `eMarket`, `eRankCategory` and `eRankCategory2`. The local is never used again, so it adds a line per method and nothing else.

There is no bug here. The need is only readability and consistency. The one thing that matters is that collapsing the local into the call must not change which `Message.Write` overload gets picked. A cast expression like `(byte)data` has static type `byte`, and `(int)data` has static type `int`. Overload resolution therefore binds to the same `Write(byte)` and `Write(int)` overloads the locals bind to today. If I passed `data` without the cast, the compiler could pick an `object` or generic overload, or reject the call, and the wire width could change. So I keep the explicit cast and drop only the variable.

I considered a generic helper over `Enum` with the width passed in, or a single method switching on the underlying type. The code already has one strongly typed `Write`/`Read` pair per enum, paired with `new public static void Read(...)` methods that hide base members. A generic replacement would change how call sites resolve and could touch the hiding relationship, which is a much bigger review than this calls for. Inlining the cast keeps every signature, every overload and every call site identical.

On edge cases, the narrowing comment above the byte writers stays where it is. That comment says values outside 0..255 wrap, for example 300 becomes 44, and inlining the cast does not alter that arithmetic in either direction. The `eResult` writer still writes a full `int`, so negative or large result codes behave as before. I am not touching any `Read` method, so the decode side stays in lockstep with the encode side without further work.

Nothing else should need to change, since signatures are untouched. I should still skim the rest of the file for any remaining writer that keeps the temp-variable pattern, and apply the same form there so the file ends up uniform. I should also make sure `Message` has no overload that could unexpectedly win now that the argument is an expression and not a local. It shouldn't, but it's worth a quick check of the overload list.

For tests, the useful pin is a round trip per enum. Write a value through each `Write`, read it back through the matching `Read`, and assert equality. Also assert the number of bytes the message grew by: one byte for each byte-sized enum, and whatever the `int` overload writes for `eResult`. Comparing the serialized bytes for a few representative values against what the current code produces would catch any accidental overload change directly.